On the registration level page, tapping a level moves the tick to that row straight away, before the device has answered. If the device refuses the new level, the tick stays on the refused row, so the screen claims a level the device does not have. Also, when the initial read of the device's level fails, the page ticks "Unregistered" as if it were true. The page should only show a level the device actually holds, or nothing when the level is unknown.

Right now the tap handler calls UnselectAll and sets IsSelected on the tapped item, then sends e.SelectedItemIndex through SetDeviceRegistrationLevel. That method's failure callback only logs the AcError, so nothing ever undoes the optimistic tick. The read path has a similar problem: its failure callback completes the TaskCompletionSource with 0. The page then treats that as a real level, and "unregistered" ends up looking confirmed. I'll complete with -1 instead. From the comment I'm writing, that should leave nothing selected and keep the list read-only, but I still need to check how the page consumes that result so -1 really selects nothing and doesn't index out of range.

For the set path, I don't want to wait for success before ticking, because the success callback is empty and the UI should still respond to the tap. Instead I capture the currently selected item before queuing the operation. On failure I restore that item on the main thread with Device.BeginInvokeOnMainThread, since the callback probably runs off the UI thread. If nothing was selected before, I leave the selection alone, as there is nothing known to restore. I'll also move the send ahead of the local re-selection, so the previous level is read before UnselectAll changes it.

The test harness needs a failure hook for "SetDeviceRegistrationLevel". The test should open the page, see "Unregistered" ticked, tap "Registered (public)", and then assert that the tick returns to "Unregistered" and is not on the refused row.